The language manager's list of loaded languages goes by an unclear name, fIXI, so the tray menu and settings code that read it are hard to follow. It should be exposed as Languages, and every caller should use that name, with menu behaviour unchanged.

The tray menu's language submenu reads the language list twice from bfData.bIs1(), which is probably the language manager. It reads it once in the guard that skips the submenu unless there is more than one language, and once in the foreach that builds an item per language. The member is being renamed to Languages, and uIXE is becoming CallerType in the same manager. So these two reads must move to the new name or the code will not build. The settings window's list view loop needs the same edit.

This is a pure rename. The guard still requires more than one language, still checks allowSettings & allowLanguages and the FING product test, and the loop is otherwise untouched. I am not leaving a forwarding alias for fIXI on the manager, because updating the few callers is cleaner. Other references to fIXI still need a search. A test should confirm that a single language hides the submenu and that two languages produce one item each.